A local variable in the graphic-removal code is called `gapViewerId`, but it holds the value of the graphic's "GraphicsOverlayId" attribute and is used to look up a graphics overlay. The misleading name makes the code harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

When a graphic is removed, the code reads the "GraphicsOverlayId" attribute with `GraphicsUtil.GetGraphicAttributeNullSafe`. It skips the rest if the value is null or whitespace. Otherwise it passes the value to `_pThematicMapViewModel.GetGraphicsOverlay`, and if an overlay comes back, it removes the graphic from that overlay's `Graphics`. The variable holding that value is named `gapViewerId`. That name does not describe it, and a reader could take it for some other identifier. I will rename it to `graphicsOverlayId`, which matches the attribute key it is read from.

This is a rename inside a single block, so only that declaration and its two uses change. The null/whitespace check and the null check on `curOverlay` stay as they are. A related naming fix elsewhere renames the corner points `topRight`/`bottomLeft` to `leftTop`/`rightBottom` to match the coordinates they hold. It needs no change here. Since behaviour does not change, a test that checks a graphic is removed from its overlay is enough.